In the local-debt browser, the chart sheet (the container created in AllData mode) never listens for server packets, so requested series never come back to it. Its charts stay empty and its setting panels are never re-enabled. The chart sheet should receive and draw replies just as the Client mode does, and its nine setting panels should become usable again afterwards. In Web mode the container should still not subscribe. The local-debt browser's 数据/图形 sheets should also use the existing Macro sheet style, without a separate LocalDebt style.

In the MacroChartContainter constructor, one Client-only block does two things. It resets every panel's ShowDataType to Normal, and it creates _quoteSeriesIdList and attaches the ConnectManager packet handler. AllData mode, which is what the local-debt browser's chart sheet uses, falls outside that block. So nothing is subscribed, the pending-request list stays null, and the reply handler that draws the series and re-enables the container never runs for that sheet. I want to split the block. The ShowDataType reset stays Client-only, because I have no reason to change AllData's display types. The list creation and subscription move into a separate check for Client or AllData. Web mode keeps no subscription and a null list.

The re-enable code now sits in two places. One is the reply handler, once a complete, drawable reply set has arrived. The other is the setEanble path, which, per its comment, enables the panels when replies are still missing after EnableWaitMilliseconds. Both set Enable and call SetEnable(true) on the same nine chart sets. Now that AllData also goes through these paths, I want a single private EnablePanels method so the two copies can't drift apart. The fallback can then pass it straight to BeginInvoke.

On the sheet side, the LocalDebt enum value and the Normal = Common alias exist only so one constructor call can pick a style. The local-debt browser should use Macro and every other browser Common, and the enum goes back to Common and Macro. Any remaining references to LocalDebt or Normal on SheetStyleType still need checking.

Tests should pin down three things. A container built in AllData mode has a non-null list and a subscription. A Web-mode container has neither. After a drawn reply set, Enable is true and all nine panels are enabled.